On level 10, when the train finishes its time in a Des zone, the success screen appears right away. The level is supposed to switch the train back to the tank and keep going. As it stands, the second part of the level can never be reached.

Right now, once the per-zone countdown reaches `timeLeft <= 0`, the code always starts `ObjectiveSuccessScreen`. The file header says that `ObjectiveChangeCouroutine` swaps the train back for the tank and clears `ConditionChangedNeed`, and that level 10 sets this flag. But the countdown path never looks at the flag. So after finishing the train leg, the player sees the success screen instead of getting the tank back.

I'll branch on `StaticVariables.ConditionChangedNeed` at that point. When the flag is set, I start `ObjectiveChangeCouroutine`. Otherwise I start the success screen as before. Since that coroutine clears the flag, the next completion should fall through to the success screen. I'm probably relying on the coroutine clearing the flag promptly.

One edge case still needs a look. If the flag is only cleared after a yield, later ticks with `timeLeft <= 0` could start the coroutine more than once. I should also check where else the flag is set.

A test should pin down both paths. With the flag set, finishing the zone swaps in the tank and does not show success. With the flag clear, success shows as it does today.

I'll update the header comment to describe this trigger.